Several names in this part of the code are misleading or cryptic. The private tree walker that collects variable names is named as if it gathered "values". The name-validation routine keeps its two character tables in opaque arrays called fb1 and fb2. DocVersion is written with a needless cast. This makes the code harder to read and review. I want clear, accurate names, with exactly the same behavior: the same validation results and the same sorted variable list. Comments elsewhere that refer to these names should stay correct.

getVarList clears varArray, walks srcTree with a callback, sorts the result and returns it as an array. The callback is a private TreeNodeCallback class called GetValList, but it gathers variables, not values, and the public method is getVarList. I am renaming the class to GetVarList so it matches the method. It is private and nested in TSKCommon, so the only reference to it is the construction inside getVarList. A doc comment in the TSK static class mentions GetValList by name while describing how parameters are split on ':', so I am updating that comment too.

The name validator rejects an empty string, rejects any punctuation character from the first table anywhere in the string, and rejects a digit in the first position. The tables are named fb1 and fb2, which say nothing. Renaming them forbidden and digits makes the existing comment easy to match with the code. I am not changing the contents of the tables or the order of the checks. The '_' character must stay out of the forbidden table.

DocVersion changes from (float)3.0 to the literal 3.0f. The value is identical; only the noise goes away. I am also rewording the MaxLineCount comment slightly. It still says that nothing enforces the limit, which is true.

A test should check that validation results stay the same: "a1" passes, "1a" fails, the empty string fails, "a_b" passes and "a-b" fails. It should also check that getVarList still returns a sorted list for a sample tree.